When the app asks for a location permission, the explanation alert shows no title or message. It shows empty strings the first time, or whatever text an earlier microphone request left behind. Location requests should show their own title and explanation, so users know why access is needed.

ConfigureAlertMessage picks the alert text by comparing the permission's runtime class name. Only "Microphone" matches, and it sets MessageTitle and Message to the recording strings. Every other permission falls through untouched. For a location permission, the alert therefore reuses stale microphone text or shows empty strings. The fix is a second branch that sets location-specific title and message constants when the class name starts with "Location". A prefix match covers the location permission classes, which probably include more than one variant such as when-in-use and always. I keep the existing name-based matching instead of switching to type checks, so the method stays consistent and the change stays small.

Permissions that match neither branch still keep the previous text. I'm only adding location here, not changing that fall-through behaviour. The location title and message constants need to exist alongside the recording ones, and their wording still needs to be decided. A test should pin two things. A location permission request sets the location title and message, even right after a microphone request. A microphone request still gets the recording text.